The group business code calls datGroup.Search with verbose default(DateTime?) arguments for the two date filters. This is noisy compared with the rest of the cleanup in the Core.Business layer. Both lookups by group title should read plainly while searching exactly as they do now.

Two methods look up a group by title. They call datGroup.Search with a null first argument, the title, and default(DateTime?) for the last two parameters. Those are presumably date-range bounds. default(DateTime?) is just a null nullable DateTime, so writing a literal null there means the same thing and is easier to read. This matches the tidy-up happening alongside it, such as renaming the confusing entCompany boolean to changed and dropping an unused DataTable in InsertOne.

The one risk is overload resolution. If Search has another overload whose third and fourth parameters are also reference or nullable types, bare nulls could become ambiguous or bind to a different method. I still need to check the Search signatures on datGroup before relying on this. No behaviour should change, so a test should only confirm that a title lookup still finds the first matching row and that Result errors still propagate.